The portal's controller code for scripts and scene lookups is hard to read. A global config object is held in a variable called `own`. Role checks cast both sides to `int`, even though roles are an ordered enum. Many endpoints fetch a role into `role`, copy it to `userRole`, and store a result in a temporary only to return it on the next line. This slows review of access-control code. I want these methods cleaned up so the intent is obvious, with exactly the same behaviour: same role thresholds, same status codes, same responses.

The script action handler loads the global configuration into a variable named `own`. The name says nothing about what it holds, and the check that follows reads `own.ScriptCollectionAllowHostPoolAdmins`. I'll rename it to `globalConfig`. That matches the type returned by `SystemStateGlobalConfigGetInterval` and makes the "host pool admins not allowed and not Owner" condition readable.

The role comparisons in the delete and sync branches, and in the upload path guarded by `sysState.ScriptCollectionAllowHostPoolAdmins == false`, all cast `userRole` and `RoleBasedAccessRole.Owner` to `int` before comparing. In C#, relational operators on enum values compare their underlying values, so dropping both casts gives the same result. It also matches how the scene endpoints further down already compare `userRole` with `AvdMonitoringReader` and `Owner` directly. I'd rather keep the comparison as an enum ordering than move to something like an explicit rank lookup. The code already relies on declaration order everywhere else, and mixing styles is what made these lines stand out. One thing I still need to look at is the declared type of `userRole` in the script methods. If it were a nullable enum, the `int` cast would throw on null, while a lifted comparison would just evaluate to false. I expect it is a plain `RoleBasedAccessRole`, and in that case the two forms are identical.

Most scene endpoints repeat the same pattern: `var role = await webUser.GetAccessRoleBySceneIdAsync(id); var userRole = role;`. The all-resource variant, `GetAccessRoleBySceneIdForAllResourceAsync`, does this too. The copy adds nothing, so I'll assign the awaited role straight to `userRole`. I'll keep each endpoint on its existing lookup method, though. The comments say deliberately that one endpoint uses the all-resource variant, and `Scenes()` asks about `Guid.Empty` for the global scope. Those choices have to survive untouched.

Several methods also end by awaiting into `returnValues`, `scenes`, `subscriptions`, `elements` or `result` and then returning that variable. I'll return the awaited call directly. That covers the resource graph queries, `ScenesGetAsync(true)`, `SubscriptionsListAsync`, the network query and `WaitForCompletion(action)`. I'm keeping the `await` rather than returning the task itself. These methods are `async`, and returning without `await` would change when exceptions surface and whether the method stays in the stack trace. That is a behavioural difference I don't want to bring into a readability pass.

A few places have to stay exactly as they are. The 401 paths still set `HttpContext.Response.StatusCode = 401` and return null, or return a `ContentResult` with "Access denied". The ordering in the delete branch stays: the global-config check runs first, and the per-scene `AvdSessionHostsAdministrator` check follows only when host pool admins are allowed. Sync stays limited to Owners regardless of the setting. The filter in the scene list loop, `scene.Enabled && userRole >= AvdMonitoringReader`, stays the same. The sibling controllers get the same treatment, with vague names like `hp`, `hostHost`, `g` and `c` given meaningful ones and redundant temporaries folded into returns. This pass should leave their behaviour unchanged too, including the imaging-info check, which now compares against a named role instead of a bare number.

Tests should pin the boundaries, not the wording. A user one step below Owner must still get 401 on sync and on delete while host pool admins are disallowed, and an Owner must pass. A user just below `AvdMonitoringReader` must get 401 from each scene endpoint guarded by that role, and a user exactly at that role must get data. `Scenes()` must still refuse anything below Owner at the global scope. If the existing tests cover these, they should pass unchanged. That is the real signal that the cleanup preserved behaviour.